The generated COM wrappers build their generic type-argument arrays by calling CreateTypeArray as an extension method on System.Type[]. This relies on extension-method syntax, and the generated wrapper code should not depend on it. Rewrite these calls, across the token and channel wrappers alike, as plain static helper calls. Generic method invocation must behave exactly as it does today.

Right now every generic wrapper member, such as CanCreateKeyIdentifierClause, CreateKeyIdentifierClause and CreateKeyIdentifierClause_, passes `new System.Type[] { T }.CreateTypeArray()` to `_instance.InvokeGenericMethod`. That dotted call only compiles while CreateTypeArray is an extension and the compiler resolves it as one. I want the wrappers to spell out the static call, `ClrUtils.CreateTypeArray(new System.Type[] { T })`. That keeps the generated code independent of extension syntax and makes clear which helper it binds to. It is purely mechanical: the same array goes in and the same TypeArray comes out, and the remaining arguments stay as they are. That includes the `(TypeArray)null` and the empty object array in CreateKeyIdentifierClause_.

The same pattern appears in many wrappers: the channel GetProperty wrappers, the binding-element BuildChannelFactory, BuildChannelListener and CanBuild* members, and a second token wrapper. All of them need the same rewrite, including the calls that build the parameter-type array for BindingContext. I still need to check that ClrUtils exposes a static CreateTypeArray taking System.Type[], and I should grep for any leftover dotted calls. A test only needs to confirm that a generic call such as CanCreateKeyIdentifierClause still resolves and returns the same result as before.